The credit risk SDK has no way for the UI layer to show results of two queries: the special-security risk parameter query (F10272), which returns security type, code, maximum maintenance ratio and maximum guarantee weight per security, and the total position-building query (F1500), which returns per-client name, asset allocation, credit type, liabilities, contract number and a ratio. Add bindable view models for both result sets, alongside the existing ones, so screens can list them and react to edits.

The model file already holds view models deriving from ViewModelBase, where each property reads through GetValue and writes through SetValue with a lambda naming itself, so change notification comes for free. The returned wire structs for these queries, QryCredSpecStkData and QryCrdtTotalPositionData, are plain sequential structs with fixed-size ANSI strings and public fields. They are fine for marshaling, but a grid or form cannot observe them. So I add two ViewModelBase classes in the same style rather than binding the structs directly or inventing a different notification pattern.

For the F10272 model I mirror ETFType as char, StockCode as string, and MaintFactMax and GuarFactMax as double. RowCount stays out; it is a paging count of the query, not a property of a row. For F1500 I mirror CustomName, AssetAllocation, CreditType, LiabilitiesNum and ContractNo. The struct's Scale is an Int32 in ten-thousandths. Rather than expose that raw integer, I model it as RiskValue of type decimal, documented as the ratio divided by 10000. Decimal avoids binary rounding when displaying something like 1.2345. I name the model QryCrdtTotalData, not after the request code, because the struct name already uses the longer form. The F10272 view model is named F10272_Info to pair with the request.

Elsewhere, the mapping code that fills these models from the response structs has to do the Scale-to-RiskValue division, and it probably needs a look to make sure it divides by 10000m and not by an integer. F10319, the edit request, will likely be built from a changed F10272_Info. A test should check that a Scale of 12345 becomes 1.2345 and that setting each property raises a property-changed notification.